The role buff tests check that the buff list from the server reaches MeVo's buffer, but not that the main view's buff corner shows it. Coverage is wanted showing that the corner's count label updates to the number of the role's buffs once the list arrives.

The existing test in this class asks for the buff list and checks that MeVo.instance.Buffer holds a single buff, 3001 with value 30000. Nothing checks what the main view's buff corner, GlobalBuffView, does with that list. It is the piece a player sees. I want one more test here that drives it the way the main view probably does: bind it to a placeholder "globalBuff" object, open it, and wait until it reports IsOpened.

The test then calls RequestBuffList on the BuffControl singleton and steps the client until the "buffIcon/value" label reads "1", matching the single buff the script sends. I use a fresh GlobalBuffView from ServerSession.Fresh so no state leaks in from other tests. GlobalBuffView lives in com.game.module.main, so that namespace needs a using. I step until the label matches rather than asserting right away, because the count arrives asynchronously. I should still confirm that the corner counts only shown buffs and that the scripted buff is one of them.